On the units page, creating a new units set should refresh the options, the value and the prompt once each, however many times the options were already read. The prompt should also come back empty rather than fail when no units set is chosen yet.

The SelectedUnitsSetPrompt getter looks up _unitsValue in vd.OptionPrompts with ContainsKey. Its own comment says it relies on UnitsValue having already set _unitsValue, because the lookup needs a non-null key. If a binding reads the prompt before the value, or after a refresh leaves no set chosen, the lookup gets a null key and probably throws. I would rather guard against a null _unitsValue inside the getter and return null than depend on the order in which properties are read. Returning null already covers the case where the value has no prompt entry, so it fits here too.

Separately, the current test reads UnitsOptions only once before creating MKS. I still need to look at how the options getter tracks the current set, so that repeated reads cannot add extra or repeated change notifications.

The test should read UnitsOptions twice, then create Top.appModelV8.Setup.Units-Sets.MKS. It should assert that the changed list is exactly UnitsOptions, UnitsValue and SelectedUnitsSetPrompt, each once and in that order. It should also keep the existing check that choosing the set already shown raises nothing.